The frmNuevoDocumento form has many using directives at the top for namespaces it does not actually need. This clutters the file and may reference namespaces that do not resolve. The project should build cleanly, with only the imports the form really uses.

The form's header imports a long list of namespaces. These include DataGridViewAutoFilter, Gestion.Modulos.Client.Entities, DeltaGestion.Clases and its DatosDinamicos child, Gestion, DeltaGestion.Enumeradores, DeltaGestion.GUI.Objetos, DeltaGestion.Constantes and DeltaGestion.GUI.AdminSistema. Other forms in the project carry the same kind of stale imports, and several of them probably point at namespaces that no longer exist, which blocks compilation. I plan to drop these directives and keep the ones the form still needs: System.Data, DeltaGestion.Negocio, DeltaGestion.Objetos, DeltaGestion.GUI, the drawing and imaging namespaces, System.Resources and MySql.Data.MySqlClient.

The risk is that a type in the form body, or in its designer partial, still comes from one of the dropped namespaces. A build will show this, so I need to check any compile errors before I call it done. I am only trimming directives here and leaving the body alone. Other files get the same cleanup. In a few of them, nested types are pulled in with using static on DeltaGestion.Objetos.PuntoVenta or Documento, but this form does not seem to need that. The real check is that the whole solution compiles and the form still opens and saves a document as before.